When importing a Nano account from exported text that fails to parse, FromExport throws away the exception and returns a bare Unknown_Failure. Callers get no clue about why the import failed. A parse failure should carry its underlying error so it can be reported or logged.

FromExport on NewNanoAccountArgs wraps the parse of file_text in a try, but the catch block is empty. A parse error falls through to the same final return as a successful parse: a LoadResponse with Unknown_Failure and nothing else. The two cases can't be told apart, and the exception detail is lost. LoadResponse already seems to have a constructor that takes a response type, a value and an exception. I'll return one from inside the catch with Unknown_Failure, a null value and the caught exception. I'm not introducing a new failure type, because the success path isn't built yet and both outcomes still report Unknown_Failure. I'll update the summary comment to say the error is now carried.

I still need to check how callers read the exception off a LoadResponse, so the information actually reaches the user. A test should feed malformed text and assert that the response is Unknown_Failure with a non-null exception. It should also feed text that parses and assert that the exception is absent.